A voice campaign is saved with the wrong timestamps. The transaction time is taken from the schedule inputs rather than the moment of creation, and the schedule column does not hold the full chosen date and time. Scheduled calls must go out exactly when the user picked, including afternoon times.

When the voice campaign row is inserted, @TdateTime is bound to scdt and @ScheduleDateTime to sctime. The transaction time should record when the campaign was created, so it should be DateTime.Now. The schedule column needs the full date plus time of day. schdTime looks like that combined value, but I still need to confirm it carries both parts and the AM/PM conversion. sctime on its own probably does not.

The invitation outbox has a related problem. It formats TdateTime and ScheduleDateTime with "yyyy-MM-dd hh:mm:ss". With no AM/PM marker, a 17:30 schedule reads as 05:30. The DataTable Select filters that match on these strings also mix up morning and afternoon rows. Switching to HH there fixes both the display and the matching.

The tests should pin down two things. First, Voice_Campaign_Master.ScheduleDateTime must equal the picked day plus time of day. Second, a PM invitation at 5:30 must show 17:30 in ScheduleDateTime and "05:30 PM" in tschedule.